Several test classes each keep their own copy of the helper that builds a grid cell mouse event, and each has its own way of clicking a row in the layer list. The copies already differ: some pump the message loop after the click and some don't. One shared way to click a layer, with consistent behaviour, is wanted so tests stop drifting apart.

Today the Editor test harness has a private static Cell(column, row, button) that wraps a MouseEventArgs in a DataGridViewCellMouseEventArgs. LayerTests has its own left-button-only Cell and a ClickLeft that calls gvLeft_CellMouseClick and then Editor.Pump. TimelineTests has a third copy of Cell. Another test class has SelectLayer, which always uses column 0 and never pumps. I will make Editor.Cell public and give Editor an instance method that calls gvLeft_CellMouseClick on the Form with a left-button cell and then pumps. Putting this on Editor, not in a shared static helper class, matches how tests already use ed.Call and ed.Click.

The callers then need updating. LayerTests' ClickLeft calls become ed.ClickLayer. TimelineTests uses Editor.Cell. SelectLayer(ed, row) becomes ClickLayer(0, row). Because that click now pumps, and selecting a layer may reset the text box size, I will move the box.m_W and m_H assignments in that test so they come after the selection and typing. Then the final size assertion still checks what the test intends. The existing assertions on tab index, i_gv_selected_row and node order already cover the shared click.